Several manager prefabs (etcetera, push notifications, PlayHaven, ads, Tapjoy) are never created when the game boots, so those services never run. Timed events never download, which means their multipliers, gifts and messages never take effect. Outside combat, the ad banner is not shown, the player is never asked to rate the game, and active timed messages never appear. During a fight, the banner is not kept hidden. Reminder notifications that were scheduled while the game was paused still fire after the player returns. All of this should work from the first launch.

Right now Awake creates the buy helper factory, the sound manager and the tip manager. It then builds the PlayerProfile, loads the save or starts a new game, calls Launching, and initialises BuyHelperFactory. That is all it does. The other service managers exist as prefabs under Managers/, but GameManager never instantiates them. Nothing ever asks the TimedEventManager to download game events, so the multipliers, gifts, item visibility and messages it parses are never populated.

Creating the missing managers is simple. I can call CreateManager with their prefab paths alongside the existing ones, following the pattern already in the file. The download needs more care. It reads from AppManager.UpdateUrl, and the host may set that after Awake but before the first frame, as the new events test does. If I start the download in Awake, it would probably run against an unset URL. So I will call _timedEventManager.StartDownloadGameEvents from Start instead.

For the menu extras, every state change could each call the ad and popup code themselves, but that would spread the same logic across all of them. GameManager already raises EventOnEnterState, so I will subscribe one handler to it at the end of Awake. In that handler, State.COMBAT hides the ads and returns straight away. Every other state shows the ads, may show the review request, and shows each timed message from GetValidMessages that MessageWasDisplayed has not yet reported. Each shown message gets marked through MarkMessageAsDisplayed, so it appears only once. Because combat returns early, a pending review request or a new message waits until the next non-combat state, which is what I want.

I decide whether to show the rate prompt once per session, right after Launching, so the launch count is already current. The condition is that LaunchTime is zero and the PlayerPrefs value under "RateGame" is not 2, which I treat as "already rated." I store the result in a bool and clear it the first time the prompt is shown, so it appears at most once per session. The intended cadence is every seventh launch, but that depends on how PlayerProfile advances and wraps LaunchTime. That still needs a look, and I should word the doc comment so it matches what LaunchTime actually does.

For notifications, OnApplicationPause(false) will call CLocalNotification.CancelAllLocalNotifications. The reminders are only meant for while the player is away, and the resume path is the natural place to drop them. The pause-true side presumably schedules them somewhere else; I am not touching that. The timed event parsing is changing too. Dates are now read as UTC, and a bad line is skipped on its own instead of aborting the rest of the file. The handler code relies on that, but it does not need to know about it.

Tests should write an events file under the save folder and point UpdateUrl at it as a file URL. They should then tick frames until EventGameEventsDownloaded fires. With that setup, the tests should check several things. The XP and SC multipliers apply while their window is active, and an expired one does not count. The same multipliers come back from the cache when the game restarts with no internet. Gifts and item visibility appear in the profile lists. A valid message is shown once and then marked as displayed, while an expired message is never shown. I would also like a check that entering combat hides the banner and suppresses popups.